The Parent-walk in FindHyperlinksCollection uses generic local names (value, obj), so it is hard to see which variable is the node being examined and which is the parent just fetched. The names should describe their roles so the loop reads clearly, with behaviour left exactly as it is.

FindHyperlinksCollection first checks the range itself with TryGetHyperlinksCollection. If that finds nothing, it walks up to six Parent levels through a dynamic call wrapped in try/catch. A thrown exception or a null Parent ends the walk, and the first non-null collection found is returned. The logic is fine, but the locals are called value and obj. Those names say nothing about their roles, even though the summary speaks of walking Parent levels. I am renaming them to current and parent so the loop matches that description: parent is fetched from current, tested, and then becomes current.

I am only renaming. I am not reshaping the loop, for example into a while over parent. The same bound of six, the same early break on null or exception, and the same return of null must stay, so nothing changes for callers. It probably needs no new test, but any existing test of the walk should still pass. That includes a test where the collection sits at the deepest allowed level and one where a Parent access throws.